The ChooseLocation_ShowsItsInventory test depends on the second location in the list and on an exact inventory total of 8. It breaks whenever the test data's location order or stock counts change. It should instead check that the chosen location's inventory page shows that location and a non-zero total, so the test stays meaningful without being tied to specific numbers.

Today the test logs in, opens the first vendor and then its inventory item. It selects Locations[1], accepts, and then looks at the text after the last "=== page InventoryPage" marker for "Total = 8". That ties the test to the position of a location in the list and to one stock figure. Both probably come from data that other changes touch, so the test fails even when the choose-location flow still works.

I'll select Locations[0] and check for that location by name, "Main Street Store", on the inventory page. That proves the page reflects the choice. I'll also require the total to match "Total = [1-9]" rather than an exact count. This still catches an empty or zero inventory, but the test stops caring about the exact quantity. I still need to confirm the fixture data puts Main Street Store first and gives it stock.